The charge group maintenance screen still talks to the server through the old DRARIRIX API namespace, while the newer screens (field work, geocoding, attachment assignment) use the MBWCFAPI client. The screen should use the same MBWCFAPI client for its RalsaRex lookups and its MbMaintenance saves. That way the whole program runs against one API surface, with the same credentials and server URI. Nothing the user sees should change: charge groups still load, edit and save as before.

Right now the charge group form imports RenneTro.ProcessOrganizerApi.DRARIRIX. It aliases RalsaRex to DRARIRIX.RalsaRex and declares and constructs _mbMaintenance as the fully qualified DRARIRIX.MbMaintenance. Both are built with the user's name, password, SecurityClientId and MbGlobals.Mbserveruri. The new dialogs in other parts of the program pull RalsaRex from RenneTro.ProcessOrganizerApi.MBWCFAPI. So this form is one of the places still bound to the old client, and mixing the two namespaces would leave duplicate proxy types around.

The fix is a namespace swap. I change the using directive, the RalsaRex alias, and both fully qualified MbMaintenance references (the field type and the constructor call) to MBWCFAPI. I keep the alias and the full qualification rather than dropping them. Another imported namespace, probably the WCFProcessOrganizer one, may also expose a RalsaRex or MbMaintenance, and the explicit names keep that from becoming ambiguous. The constructor arguments stay the same. I still need to check that the MBWCFAPI types take that same four-argument signature.

The risk is in method shapes. Every lookup and maintenance call this form makes, such as listing charge groups and saving or deleting a ChargeGroupItem, has to exist on the MBWCFAPI classes with matching parameters and return types. ChargeGroupItem itself still comes from its own namespace. Any other form that still uses DRARIRIX probably needs the same treatment. A test should open the form, load the charge group list, and save an edit against the server, so that the round trip through the new client behaves as before.